Once a task's story has been skipped after a card is paid, the home scene should be fully playable again. In particular, the home camera must respond to swipes, since the task's cut scene stops the camera while it plays. The existing test for a card with enough MP stops at checking that the task group closed and the story graph started. Nothing checks that camera control comes back after the story. The test should be extended to cover this, so that a home that stays stuck after a story gets caught.

Today EnoughMpFinishesTheTask pays the card and then checks the task state. It asserts that group 103000001 is TS_Close, that 103000002 is running, and that roadmap 30000001 exists. Then it clears the AurorNodeMgr and restarts. It never leaves the story, so it says nothing about what the player sees next. The cut scene stops the home camera. If the camera is not handed back when the story ends, the player cannot pan the home, and no test would catch it. I want the test to continue the way a player would. It should click UIConversation/btn_skip$, let about ten frames pass, and then swipe.

For the swipe I'd rather use real touches through PlayerLoop.Touch than call the camera controller directly. Touches exercise the input path the player uses. The finger goes down at (800, 1700), moves left to 740 and lifts there, with frames between each phase so the controller sees the motion. Dragging left should move the camera toward positive x. The assertion is that Camera.main's x grew by more than 0.1, which is loose enough to tolerate easing and damping. This needs UnityEngine for Transform, Camera and TouchPhase. The skip and swipe must come before the existing Clear and Restart, so cleanup still runs afterwards. The test's comment should also mention the camera.